The N-fold special price count breaks for goods sold by weight. When the rule's buy quantity is fractional (for example 0.5 kg), working out how many folds the bundle leftover covers fails instead of giving a count. Fractional buy quantities need to count correctly.

GetCount works out two counts and returns their difference. c2 scales both sourceCount and buy_qty by 1000 before the integer division. c1, which covers sourceCount minus RemainCount, casts both sides straight to int. For a buy_qty under 1, such as 0.5, (int)buy_qty is 0, so c1 divides by zero. For other fractional values both sides get truncated, so c1 and c2 are measured on different scales and the difference comes out wrong. The comment even says the truncation is deliberate, but it doesn't hold up for weighed goods.

The fix is to give c1 the same ×1000 scaling as c2, so the two are computed the same way and the subtraction makes sense. The integer example in the comment (source 7, remain 3, buy_qty 2 gives 3 − 2 = 1) still holds, so I'll only reword the comment. A buy_qty below 0.001 would still scale to zero in both terms. c2 already had that limit, so it probably needs its own look later. A test should check the weighed case: RemainCount 1, sourceCount 3, buy_qty 0.5 gives 6 − 4 = 2.